The game scripts mix two method styles. Most members are written with full block bodies, but many simple accessors in GameController, such as GetMoney, GetLevel, GetGuideStep, the GetCondition… flags and the line readers, use the one-line arrow form. So do helpers in GameAlgorithm and the operators on the BigInteger struct. This makes the code uneven to read and harder to step through in a debugger. Every such member should use the same block-bodied style as the rest of the codebase. Behaviour, signatures and accessibility must not change.

GameController exposes a long run of static getters over the saved Data object. GetMoney and GetExperience parse string fields into BigInteger. GetLevel, GetStorageLevel, GetGuideStep, GetGuideType, GetWheelClickCount and GetLeftConveyorSlideCount return fields directly. The four GetCondition… methods return booleans. GetProductLineMax returns Data.lineLevels.Count. GetCurrentLevelupNeed delegates to GameAlgorithm.LevelupNeed. All of these are one-line arrow members. The surrounding mutators, such as Levelup, StorageLevelup, SetGuideStep, WheelClickCount and ResetWheelClickCount, already use braces and end with Save(). So each file mixes two forms, and the arrow form is where a breakpoint on "the return" is awkward to place.

The need is uniformity, not a defect. I am converting each arrow member into a block with a single return statement. The signature, the static modifier and the private or public access stay exactly as they are. I am not merging helpers, renaming anything, or turning the getters into properties. Properties are tempting for members like GetLevel, but every caller uses the method form, and changing to properties would ripple through code that should stay untouched. I could also lean on an editor rule to reformat everything. For now, though, the goal is just that the source reads consistently, and a mechanical edit with no semantic change is the smallest way there.

The private helpers need the most care because many getters route through them. ValidLine checks lineIndex >= 0 && lineIndex < Data.lineLevels.Count. ReadLine returns list[lineIndex] when that holds and 0 otherwise. GetProductLineLevel, GetProductLineWheelCount and GetUnlockLineWatchCount all go through ReadLine, with lineLevels, lineWheels and lineWatch respectively. I keep the comparison, the fallback of 0 and the choice of list word for word. ValidLine bounds every list by lineLevels' count. Whether lineWheels and lineWatch can ever be shorter deserves its own look later, not a change here.

The same edit applies to GameAlgorithm: Read<T>, Whole, GetProductLineLevelMax, BatteryCapacity, WheelTurnsPerSecond, WheelSpeed, EntrySpeed, GetProductLineDPS and the storage speed-scale helpers. It also applies to the BigInteger struct: the implicit conversions from int and long, the explicit conversion to double, the arithmetic and comparison operators, and Equals, GetHashCode and ToString. In WheelSpeed I keep the parenthesised cast order, and the doc comment stays attached. For BigInteger, ToString must still format with CultureInfo.InvariantCulture, and Equals keeps its pattern match. Other scripts probably contain more arrow members that need the same treatment, and I will sweep the rest of the project for them.

The risk is a typo that compiles but changes meaning. Examples are a flipped comparison operator, a dropped negation in unary minus, or the wrong list passed to ReadLine. The edits are mechanical, so I will read each converted body against the expression it replaces, not trust pattern replacement blindly. Operator overloads also need care, because `==` and `!=` must stay consistent with Equals and GetHashCode.

Tests should pin down behaviour, not layout. For GameController, ReadLine-backed getters should return 0 for a negative index and for an index equal to the line count, and the stored value for a valid index. GetMoney and GetExperience should round-trip the string fields, and the flag getters should mirror Data. For BigInteger, tests should cover each arithmetic and comparison operator on a few values, including negatives, along with equality and hash agreement and invariant-culture ToString output. For GameAlgorithm, WheelSpeed and EntrySpeed at level 1 should match their formulas given the loaded rates. Passing the existing suite unchanged is the main signal.